Two behaviours have no test guarding them. When a group's custom menu items are imported from a file in the export layout (id, title, parent id, depth), a top-level item that comes right after a child item must stay top-level and not be nested under the previous entry. And when a content model has an address rule using the model id and id tags, a newly added article must be saved with both tags replaced by real values. Both should be pinned by regression tests.

The existing tests in this class already build fixtures with helpers such as NewModel, NewCategory, Post, Value and TestNames.Unique, so I can reuse them. For the import case I create a fresh group through the Custom BLL. I write a small tab-separated file under /UpLoadFile/Temp/ with CRLF line endings: item 甲 at depth 1, its child 甲一 at depth 2 with parent id 1, then 乙 back at depth 1 with parent 0. Then I call Custom_Item.Import(group, file, false) and delete the file afterwards. The meaning of the third argument is unclear to me, so I pass false and do not rely on it. The order of parent, then child, then a new top item is the one that matters. An importer that tracks the last depth or last parent could wrongly attach 乙 under 甲 or 甲一.

Import gives the items new ids, so I cannot assert against the ids in the file. Instead I read the group back with ReadList and find each item by title. I check that 甲一's parentid equals 甲's new id and that 乙's parentid is "0".

For the address rule, I create a uniquely named model and a category, then post the form values Title_{modelID} and Url_{modelID} with the rule "/news/[modelid]/[id].html". Then I call Arti.Add and take its returned id and out info. I first assert that the id is numeric, using the error text as the failure message. Then I assert that info.Url is exactly "/news/" + modelID + "/" + id + ".html". That checks that both tags are filled in, and that [id] gets the id the article is actually saved under.